The pseudo-MS3 fragmentation peak lists are stored under the same name as the pseudo-MS3 full peak lists. The two layers therefore collide on disk, and one overwrites the other's data. Each layer needs its own distinct storage name so both can be written and read back intact.

In the constructor, each PeakListLayerLcmsRunType gets the owner, its LcmsRunType, basePath, tmp and a short name string. The nearby comment says file names are derived from these arguments. msms3D uses "msms3d" and pseudoMs3Full uses "pseudoms3full". pseudoMs3Fragmentation also passes "pseudoms3full", which is probably a copy-paste slip from the line above. Because the names match, the full and fragmentation layers likely resolve to the same files. Whichever layer writes last wins, and reads may return the wrong layer's spectra.

The fix is to give the fragmentation layer its own name, "pseudoms3fragmentation". That follows the existing pattern of lowercasing the run type name. I don't need to change how names are turned into paths. One open question is whether existing output folders already hold fragmentation data under the old name. Those files would no longer be found and would need reprocessing. That is acceptable, because their contents were unreliable anyway. A test should write both pseudo-MS3 layers and check that they land in different files and read back independently.